The logging helpers in the infrastructure code build their timestamp prefix by calling `.ToString()` on the result of `DateTime.Now.ToShortDateString()`, which is already a string. This happens in three places: the plain message logger, the exception logger and the trace logger. The extra call does nothing, adds noise and trips static-analysis warnings. The redundancy should go, and the log output should stay exactly the same as it is today.

Each of the three logging methods opens a `StreamWriter` on `pPathName + mLogTime + ".log"` in append mode. Each builds `strLogTime` by joining the short date, a space, `DateTime.Now.TimeOfDay` and a marker: " ==> " for the message and exception loggers, "  TRACE  ==> " for the trace logger. `ToShortDateString()` already returns a `string`, so the trailing `.ToString()` hands back the same value. Dropping it changes nothing in the prefix and cannot throw. The return value is never null, so there is no null-handling concern either.

I'm keeping this to removing the redundant call in all three spots. A shared timestamp helper would be tempting, since the same expression appears three times and `DateTime.Now` is read twice, so date and time could straddle midnight. But that would change structure and arguably behaviour, which is beyond this cleanup. The same goes for wrapping the writers in `using` blocks. Nothing else needs to change. A test would write one entry through each logger and check that the prefix format, including the "TRACE" marker, the separator line and the message text, is the same as before.